In the headset, typing into a text field with the VR keyboard does not work. Clicking a keyboard key takes the selection away from the input field, so the characters never reach the field. We want keys to leave the field selected so text can actually be entered in VR. We also want an XR test that exercises this the way a user does: point the right controller at a world-space input field, pull the trigger to select it, then type on the keyboard key by key and check the text.

When a pointer click lands, VelletraUiMode finds the ISelectHandler for the target. If that differs from EventSystem.current.currentSelectedGameObject, it calls SetSelectedGameObject. A VR keyboard key is a Selectable, so pressing it makes the key the selected object and deselects the TMP_InputField being typed into. The keys have navigation set to None. I will use that as the signal: a control whose Selectable navigation mode is None does not take the selection. The other option is to check for the keyboard's own key type. That would tie the input mode to one widget. The navigation flag is a general, existing Unity notion for "not part of focus traversal". The null-conditional chain matters here. If there is no handler, or it has no Selectable, the comparison with None is true and selection proceeds as before, including clearing the selection on a null target.

On the test side, ScreenReader.Point already aims at buttons by label. I need the same for input fields. I'll add a helper that looks for an active TMP_InputField on a world-space root canvas, matched by object name or placeholder text. It takes the centre from the rect's world corners and puts the hand half a unit in front, against the canvas forward. Then it converts position and rotation into the rig's space, the parent of the right-hand XRController. Over six frames it holds the trigger on frames 2 and 3, so the field sees a press and a release. It returns false if no field matches. The typing helper calls ScreenReader.Point once per character and stops at the first key it can't find.

A test should select the field, type a string, and assert that the field's text equals it. That shows selection survives every key press.